The screen-logic hook methods that only hand back a fixed default are cluttered. They are GetDataItem, GetDataItemInstances and GetDisplayURL, along with their per-stage variants such as GetDisplayURL_Start. Each declares a local, sets it to an empty string or 1, and returns it. Some carry comments about where the variable sits relative to the try/catch and what the compiler can prove. Readers end up puzzling over scoping that has no effect. I want these methods to state their constant result directly, with the same behaviour: empty string for data items and URLs, 1 for instance counts, and unchanged error handling.

Today each of these hooks builds a throwaway local before returning it. GetDataItem sets sDataItemValue to "" ahead of the try and returns it from inside. GetDataItemInstances declares nInstances uninitialised, assigns 1 inside the try, and returns it, with a comment explaining that the always-throwing catch keeps the compiler from seeing an unassigned read. GetDisplayURL and the GetDisplayURL_Start family do the same with sDispURL. Several later variants declare sDataItemValue after the try/catch, or nInstances inside a plain block, and return it straight away.

None of these locals is ever modified or read anywhere except the return. The catch blocks I can see use only the parameters and the exception message, for example the FillMessageObject call in GetDataItemInstances. The locals therefore carry nothing but a literal, and the comments describe where they sit rather than what the method does. That is the actual problem: the code suggests that placement matters, when the result is always "" or 1.

One option is to keep the locals but initialise them consistently and drop the comments. That still leaves a name with no meaning to it. Returning the literal is the smallest form that makes the constant obvious. It also removes the definite-assignment subtlety entirely, so the nInstances comment can go. For the methods that return after the try/catch I will keep a shortened comment. It notes that the catch always throws, so the return runs only when the try completes. That fact still holds and explains why there is no return inside the try. In the summary above GetDisplayURL_Start, I will drop the sentence about the variable being declared before the try so the catch could see it, because no such variable remains.

Edge cases are few. The return types stay string and long, and the literal 1 converts implicitly to long. The try/catch structure stays in place, so exception reporting paths are untouched. I also need to confirm that no catch block references the removed locals. The ones I know of don't, but every variant should be checked before deleting a declaration. The sibling class with the same GetDataItem hook (the one typed with System.String) has the same pattern and should get the same treatment, including dropping its comment about the default value.

A test should pin down the return values rather than the structure. GetDataItem and every GetDataItem variant should return an empty string for arbitrary link IDs, names and instance numbers. GetDataItemInstances and its variants should return 1. GetDisplayURL and the GetDisplayURL_Start family should return an empty string for any tab name. If error paths are covered elsewhere, they should still produce the same message codes, such as ILBO0006.